Several form and grid layouts name their fields by pointing at members of the view classes, such as Active. Those members are probably going to be removed or restructured. The layouts should keep hiding the same fields and widening the same columns, without needing the members to exist.

In this file, two form getters build a default configuration: the intro form and the "Create new Success Text for Inquiry Template" form. Each strips three things from it: the class selector (nameof(TemplateSystemClassID)), the Active item (nameof(Active)), and every Common.Admin.Views.Fast.Horizontal row. nameof only yields the string "Active", so the member is needed just to compile. If Active leaves the class, these getters break even though the layout item is probably still named "Active". Writing the literal "Active" keeps RemoveBy matching exactly the same item. I leave nameof(TemplateSystemClassID) alone, because that member stays.

Other views depend on members the same way. They use nameof(Title) with InsertAfter, nameof(CDPWorkflowJoinTaskTemplate.TaskTemplateTitle) and WorkflowTitle with ChangeWidth and RemoveBy, and nameof(TaskTemplateJoinWorkflow.TaskTemplateTitle) and WorkflowTitle as the ParameterMap targets. Those become "Title", "TaskTemplateTitle" and "WorkflowTitle". The cost is that the compiler no longer catches a misspelled or renamed name, and a wrong name would likely just leave the field in place without any error. A test should therefore build each affected form and check four things: Active is absent, TemplateSystemClassID is absent, no Horizontal rows remain, and the title columns are dropped or set to width 300 as before.